The find/replace dialog opens, but pressing Find Next, Replace, Replace All or closing it does nothing. The component never hears what the user typed or chose, so OnFind, OnReplace and OnClose never fire, and FindText, ReplaceText and Options keep their old values. Buttons in the dialog should update the component from the dialog's current state and then raise the matching event, as in Delphi. Without this, any application's search feature built on the dialog does nothing.

The redirector window in this file already sets itself up with the application handle as its parent. It owns the find dialog through hWndOwner, and the dialog's hook is set up with FR_ENABLEHOOK. As far as I can tell, nothing handles the registered FindMsg message that the common dialog sends to its owner, so the dialog's button presses are lost. Delphi does this in TRedirectorWindow.WndProc through TFindDialog.MessageHook, so I'm overriding WndProc on the redirector. It calls the base first and acts only when FCommonDialog is a TFindDialog, the message is FindMsg, and the FINDREPLACE pointer in FResources exists. Then it reads the tagFINDREPLACE record from that pointer and copies lpstrFindWhat and lpstrReplaceWith into FFindText and FReplaceText, skipping null buffers. It rebuilds FOptions from the flag table FindOptions, where bit I maps to option I. FR_FINDNEXT (8) runs Find. FR_REPLACE or FR_REPLACEALL (16, 32) runs Replace. FR_DIALOGTERM (64) runs DoClose. I set Result to 1.

One concern: the enumeration block that carries the form handle is now allocated with LowAlloc/LowFree instead of AllocHGlobal, because its address travels as an int. The pointer must fit in 32 bits. I should probably check whether FFindReplacePtr comes from the same kind of allocation. The test should press Find Next for real, by opening the dialog through Find1Click and clicking the "&Find Next" button, rather than calling FindDialogFind directly. It then checks that the script selection moves to item 2. That covers the whole path from the dialog message to OnFind.